The rule-matching code compares Sign values through int casts and a bare -1, and other spots carry casts or clones that add nothing. This makes the matching logic harder to read and ties it to the enum's numbering. I want the same results, written directly in terms of Sign.

Right now the loop over activeRuleInterpretiveAssays treats signs[i] as a special rule sign when its int value is below -1. Inside that branch, it checks fromCtSigns[i] against Retest by casting both sides to int, but checks Negative and Positive without casts. Comparing enums directly uses their underlying values, so the casts on the Retest checks can go without changing results. The threshold test becomes signs[i] < Sign.Negative. That is only equivalent if Sign.Negative's value is exactly -1, so I need to confirm this in the enum definition. I'll update the comment to match. A named helper for "is a rule sign" is an option, but a one-line comparison is clear enough.

The same cleanup goes elsewhere. The switch over signs[i] can use Sign cases directly. The string Clone becomes a plain ToList. Two divisions drop their (double) casts; that is only safe if the other operand is already a double, which still needs a check. INVALID_CT_VALUE loses its (int) casts. That changes results if the constant is not a whole number, so I must check its type and value.

Tests should confirm that MethodFail still accepts only Retest or Negative, Pass still accepts only Retest or Positive, and the invalid-Ct results are the same as before.